The doc comments on the External class and its IExternalHandler interface are meaningless placeholders such as "A file handler", "Writes the names ex." and "The output." Anyone reading them cannot tell that this is the window.external bridge for the metadata search page, or what the save method and its output parameter do. They should describe the real behaviour.

The summaries on External read as placeholders. The class is described as "A file handler". The metadata-saving method is described as "Writes the names ex.". Its output parameter is just "The output.". In practice, External implements IExternalHandler, which is marked InterfaceIsIDispatch. That probably makes it the object the metadata search page's script reaches through window.external. The method takes the metadata the user picked, as METADATA XML in output, and saves it to the DVD info cache.

I'm rewriting only the summaries. Identifiers and signatures stay as they are, because the page's script probably calls the members by name, and renaming them would break it. The interface carries the same placeholders on its save method, so it gets matching wording to keep the two in sync. The count, DVD id and flag parameters stay loosely described for now, since their exact meaning still needs a look. This is comment-only, so nothing needs a test beyond confirming that it still builds.